Restoring an asset valuation from a history record copies the same nine fields, one by one, in more than one place. Each copy can quietly drift when a field is added or renamed. The restore should be written once, next to where those values are saved, so every caller restores the same set.

In this method, after loading the AssetValuation by history.ValuationKey and asserting the load, I copy RunNumberKey, RevaluedAmount, AccumulatedDepreciation, WrittenDownValue, ProfitLoss, ValuationDate, DisposalDate, DisposalValue and ResidualLife from the history onto the valuation. Only then do I optionally call Update. Another restore path, the one that calls UpdateRestored, repeats the identical block. The history class already has Keep, which reads those same fields from a valuation. So the natural place for the reverse is a GiveBack method beside it, and both callers use that. I also pull the duplicated run-and-group loading in the depreciate and revalue batch tasks into one helper on RunFunctions.

The order has to stay the same: load by key first, then overwrite the fields, then store only when store is true. A test should save a valuation, change it, restore it through this path, and check that all nine fields come back as they were saved.